When TryWriteTo is called with a null source, it throws if the destination parameter is also null, because it reads the destination's DefaultValue before any null check. That case should quietly do nothing, so callers need not guard the destination themselves.

Today, when sourceParam is null, TryWriteTo writes destParam.DefaultValue into destParam through TrySetCurrentValue. It reads DefaultValue unconditionally, so a null destParam throws at that property access, and the doc comment even states that destParam must not be null. The non-null-source branch is a separate path I am not changing. I want to avoid dereferencing destParam when it is null: pick default(TParamValue) in that case, and otherwise keep writing DefaultValue. I also want the doc comment to say a null destParam is left alone.

This only holds if TrySetCurrentValue accepts a null receiver. It is probably an extension method with its own null guard, as its Try prefix and this extension-style class suggest, but I need to confirm that. If it is an instance call, it still throws. A test should call TryWriteTo with both parameters null and expect no exception. It should also check that a null source with a non-null destination still gets DefaultValue written.